The text-extraction test reaches the main form through the generated My.MyProject.Forms default-instance path. It should instead reach the form the same way the rest of the code does, through MainForm. Then the test keeps compiling and exercises the same form instance as the application, even if the My.Forms plumbing is no longer there.

Inside the lambda passed to Esegui, the test puts MathExercises.My.MyProject.Forms.MainForm in a local f. It loads spieg.rtf into f.rtbm and, for each entry in inizi, finds the "probl_" and "f.i.n.e." markers. It asserts that inizio >= 0 and fine > inizio + 8, selects the span between them, copies SelectedRtf into f.rtb, and collects f.rtb.Text. Going through My.MyProject.Forms ties the test to the VB-generated default-instance accessor. That accessor is probably no longer how the project exposes the form, or may not be generated at all, so I want the test to use MainForm directly.

I could keep a local alias f = MainForm and leave the loop body alone. That just renames the same object, though, so referencing MainForm.rtbm and MainForm.rtb directly is clearer. It also makes plain that the test works on the shared form, not a separate instance. I still need to check that MainForm resolves to a ready instance whose rtbm and rtb controls are reachable from the thread Esegui runs the lambda on. The search offsets and assertions stay exactly as they are. The test should still pin down that every inizi marker is found and yields the expected extracted text.